The point-cloud appearance data builds its own 256 x 1 preview texture of the gradient. The runtime editor's gradient dialog needs the same kind of texture. The appearance data should draw its preview exactly as that dialog does, so the inspector and the dialog always agree.

Right now the GradientTx getter builds a new 256 x 1 Texture2D on each access. It sets each pixel to m_behaviour.gradient.Evaluate(x / 255f), calls Apply and returns the result. The GARTATRO.RuntimeEditor GradientPicker that I'm adding also needs a gradient texture for its preview and for the texture it passes with CurrentGradientChanged and GradientChanged. I'm giving it a public static CalculateTexture(Gradient) for that. If I left the loop here as well, there would be two copies that could drift apart. So GradientTx becomes an expression body that calls CalculateTexture.

Behaviour should not change. The getter still returns a fresh texture on every access, so callers that held onto it work as before. Texture lifetime and destruction are also unchanged. The gradient now comes in as a parameter instead of being read inside the loop, but it is still m_behaviour.gradient. This data class now depends on the GARTATRO.RuntimeEditor assembly, so the assembly references probably need a look. A test should check that GradientTx is 256 by 1 and that its end pixels match Evaluate(0) and Evaluate(1).